In the MS/MS spectrum view comparing two peptides of different length, the shorter peptide's last row is blank on its side, yet a peak can still be coloured red there as a match. A blank row should match nothing, so that the annotation isn't misleading.

The table loop builds each row from two halves. When the left peptide has no residue at that position, s6 becomes Space(48). When the right one has none, s becomes Space(64). The ion masses for a side (ammå3–ammå6 on one, ammå1, ammå2, ammå7, ammå8 on the other) are only assigned on the branch that builds real text. On the blank branch they probably keep the values from the previous row, so the later peak-matching step can still find a hit. It then colours red a position that holds only spaces.

The smallest fix is to zero those four masses in each Else branch. A zero mass should never match a real peak. Restructuring the matching to check for blank sides would touch more code for no gain. I still need to confirm that zero is never treated as a match anywhere downstream.

A test with GASKFLEK against MSEKAGLLK should pin this down. The b7 at 733.39 must stay red. The blank area beside the "b8  L" row must not be red.